The api/notification endpoint needs to send start-tour and end-tour push messages. These messages carry the broker tour, the tour, the broker and the tour owner's device tokens, but nothing supplies them to controllers yet. The push service's address and server key are also fixed in code; they should come from the Firebase:BaseAddress and Firebase:ServerKey settings.

In ConfigureServices, the only repository built by a factory is the geolocation one. It receives Configuration and the resolved ICodepageConvertor, and null for the image data layer and the email sender. The new tour-data repository derives from SysDataAccessLayer and has the same four-argument constructor. I register it scoped with the same kind of lambda. Letting the container pick the constructor would probably require IImgDataAccessLayer and IEmailSender to be resolvable, and these reads use neither. ICodepageConvertor is registered a few lines later, which is fine because the factory only resolves it when a scope asks for the contract.

The push client is a static class, so it has no injected configuration. I call its Configure once during startup, passing Configuration. If either setting is missing, the current default address and placeholder key stay in place. The notification controller probably still needs a look to make sure it takes the contract from the container. The appsettings files also need the Firebase section added. A test should check three things: the contract resolves from a built provider, the configured BaseAddress and ServerKey reach the send request, and the defaults stay when the keys are absent.